When no guide is left, the player-guidance code throws a null reference while it counts the markers to place. Every marker should simply be hidden in that case. Separately, the time of the latest game over is never written when the game-over count is bumped. Later guidance logic needs that time to be current.

The marker update computes numberOfGuidanceElements as currentGuide.Path.Count minus currentPosition. It never checks whether currentGuide is null. Once the player has run past the end of a guide, or is in a part of the level that has no guide, that line throws. I'd rather count zero elements than return early. The existing branch for fewer elements than GuidanceDistance + 1 already hides the surplus markers, so a count of zero should hide all of them without a separate code path. I should still check that nothing further down in that method touches currentGuide.Path, and that zero doesn't produce a negative index.

In the game-over counting block, currentGameOverCount is reset to 1 or incremented, but lastGameOverTime is left stale. I'll store ownTimer there after the counting, whichever branch ran. A test should die, reload from the checkpoint, and then check two things: the game-over count and the guidance prints behave as expected, and walking past the guided nodes does not throw.